Smashing some city objects gives the wrong feedback. Several hits add points to the score, but the score label stays at the old value until something else refreshes it. Two object types show a floating "+5" even though they award 3 and 10 points. One object that awards 10 points also counts toward the house-trailer target, so on a level with that target, hitting it advances the goal counter and its "n/m" text. Players should see a score label that matches the points earned, accurate floating numbers, and target progress that only the intended objects move.

In DinoCollider, each collision branch adds to ScoreInGame, pushes the object with ForceObj, and spawns a floating number through Text_Up.myScript.TextUpClone. Five branches add points without writing the new total into Text_ScoreInGame, among them the one worth 3 with force 30, the electro box worth 5, and the one worth 4. The HUD therefore lags behind the real score. DinoCollider_F already sets Text_ScoreInGame.text right after changing the score, so I follow the same pattern in those three branches. A shared helper would be tidier, but it would also touch every branch, and this fix should stay small.

The branch worth 3 with force 45 and the branch worth 10 with force 55 both pass 5 to TextUpClone. That looks like a copy-and-paste slip. The floating value should equal the amount actually added, so I pass 3 and 10.

The branch worth 10 also increments Count_HouserTrailer. When CityTaskScript.myScript.Count_HouseTrailer is positive and the counter has not passed it, it bumps TargetCountDone, writes the progress through LoadText5, and calls TargetCheck. This object is not a house trailer, so that block belongs to the branch for the real trailer object. I'm removing it from this branch and keeping the points, the floating text and the force. I still need to check that the real trailer branch (probably the one for "Home_Container") increments the counter and updates the fifth target text on its own. Otherwise removing this block would leave the trailer target impossible to complete.

Tests should confirm three things. On City_Theme level 5, after hitting the sign board, TargetCountDone is still 0. After hitting the home container, Text_Targets[4] reads "1/1". A score test should check that Text_ScoreInGame matches ScoreInGame after each of the three branches I'm changing. The LevelTests changes to timeScale and the DinoChild1 score belong to other files and don't depend on this one.